The video panel has several robustness problems in its capture and display code. After stopping a capture, the panel can still act on the disposed capture object. Starting an AJA capture with no saved per-panel settings crashes. Saving the configuration crashes when the capture has no audio device. The caption update for panels hosted in a FormExtended window never takes effect. Thumbnail grabs leave the temporary image file locked. The wanted result is a panel that stops cleanly, starts and saves without null-reference failures, labels its window correctly, and releases the temporary files it creates.

When the panel stops in capture mode, it stops the preview, clears `PreviewWindow` and disposes `m_Capture`, but the field keeps its reference. Later code tests `m_Capture != null` to decide whether capture is active. One example is the thumbnail branch. That test passes on a disposed object, so anything reached that way works on a dead DirectShow graph. In both stop branches I will set the field to null right after `Dispose()`, so the existing null checks mean what they say.

In the AJA start path, `vds` holds the stored settings for this panel. It is read without a check in three places: the audio input match, the audio record match and the NTSC test. When there is no stored entry, `vds` is probably null and the first comparison throws. I will put `vds != null` into each condition and leave the string comparisons unchanged. With no settings, no AJA audio device is picked, which fits the existing comment that the capture is then built with a null audio filter. The format falls back to PAL, as the existing comment says for any value other than "NTSC - 29.97". So the null case gives the same result as an unmatched name.

That null audio filter causes the next crash. Saving the config reads `m_Capture.AudioInputDevice.Name` and `AudioRecordDevice.Name` in both the update-existing-node branch and the new-node branch. I will write an empty string when the device is null. An empty string never equals a real device name, so on the next start no audio device is chosen, and the saved setting round-trips as "no audio" without crashing. Both branches need the same change, or the first-save path still fails.

The caption check compares `m_VideoPanel.GetType().ToString()` with "FormExtended". `ToString()` gives the namespace-qualified name, and it is the panel's own type, not the hosting form's, so the condition is probably never true. The cast right after it is on `ParentForm` to `IParentForm`, so the intent is clearly to test the parent form. I will compare `ParentForm.GetType().Name` instead. That checks the form's short type name and keeps the exact-match behaviour the comment describes. All three caption sites, for the software player, connected and disconnected states, get the same change. I also want to confirm that every form named FormExtended implements `IParentForm`, because the cast will now actually run.

The thumbnail code opens a `FileStream` on "C:\temp\tmp_" + j and builds a `Bitmap` from it without ever closing it. GDI+ keeps the stream open for the bitmap's lifetime, so the temp file stays locked and the next grab to that path can fail. Only disposing the stream would break the returned bitmap. So I will load the image inside using blocks and return a copy made with `new Bitmap(l_Bitmap)`, which no longer depends on the stream. Both the AVH grab and the player-controller grab get this. The cost is one extra in-memory copy per thumbnail, which is small at 200x160.

For tests I want to check these things. After a stop, `m_Capture` is null and grabbing a thumbnail returns without touching capture. An AJA start with no stored settings does not throw and picks PAL. Saving with a capture that has null audio devices writes empty AudioInput and AudioRecord attributes. Two grabs in a row to the same temp path both succeed and the file can be deleted afterwards. A panel inside a FormExtended gets its caption set.